The audio player can only play numbered background music tracks and can stop them. Nothing else in the game can make a sound. Screens being built now need button clicks, cancel and error cues, level-up, unlock, sell, chest, build, install and unit sounds, and the firing sounds in battle. The station screen also needs its own music. Callers should be able to ask for a named sound from a fixed set, with an optional volume. Some sounds should cut off the one before them, and others should play on top. The existing numbered-track call must keep working.

Today the audio player is a single object kept across scenes, holding one AudioSource for music. PlayBGM(int, bool) loads the clip at "Audio/BGM" plus the index from Resources, sets loop and plays it, and StopBGM stops it. There is no source for effects and no way to name a clip other than by track number. So the new UI and battle code has nothing to call.

I'll add an enum of the sounds the game needs, and resolve each entry to "Audio/" plus its name. That keeps callers from passing stray strings, and it makes the doc comment an exact description of where clips must sit. A second AudioSource goes on the same object, created in Init beside the music source, so effects never interrupt music. Two calls cover the two behaviours. Play swaps the clip on the effect source, which cuts whatever it was playing. PlayOneShot layers on the same source. Both take a volume that defaults to 1. StationBGM is music, so I'll add a PlayBGM overload for the enum that always loops. The int version and the enum version both funnel into one private helper, which keeps the int version's behaviour unchanged. An alternative would be to turn the numbered tracks into enum entries, but existing callers use numbers, so I'll leave that call alone.

Edge cases: if a clip is missing from Resources, Load returns null. Play would then just set a null clip, and PlayOneShot with a null clip probably logs an error, so the asset names must match the enum spellings exactly. Also, Play writes the volume onto the shared effect source, so it stays set for later PlayOneShot calls. Every call still assumes Init ran first. A test should check that each enum name loads a non-null clip, that Play replaces the current effect, that PlayOneShot leaves it playing, and that the enum music call loops.